Two bugs in the scan/group utilities. First, when the computer scan list file gets a numeric suffix because the first-choice name is taken, the run-once scan target still names the unsuffixed file, so the scan reads the wrong file or one that does not exist. Second, deleting a computer group commits the transaction even when the delete fails, which can leave partial changes in place. The scan target should name the file actually written, and a failed group delete should not be committed.

Today the scan-list code keeps `fileName` as the first candidate name, and `fullPath` is set to the suffixed `filePath`. The file is written to `fullPath` and also registered for cleanup under that path, but the target is built as "file:" + `fileName`. Whenever a suffix was added, the target and the file on disk disagree. I could keep `fileName` in step with the suffix inside the loop. Taking `System.IO.Path.GetFileName(fullPath)` is simpler because it derives the name from the path that was really written, so the two cannot drift apart again. When no suffix is needed, the name should be the same as before. A test should create a name collision and check that the target matches the suffixed file.

In the group removal, `CommitTrans(nsID)` sits in the `finally` block, so it also runs when `DeleteComputerGroup` throws. I am moving the commit into the try, right after the delete. `FreeNssa` stays in `finally` so the handle is still freed on every path. With the commit gone from the failure path, an exception leaves the transaction uncommitted. What `FreeNssa` does with an open transaction still needs a look. `lastResult` is already set to ReloadData before the delete, and I leave that alone. A test should make the delete throw and assert that no commit happens but the handle is freed.